The test suites each keep their own private copies of the same small helpers. SignInTests has its own way of opening the login screen and of signing in through it. MoneyTests, ScreenTests and AdTests each carry an identical lookup for the last popup opened from a prefab. Because the copies are duplicated, a fix to one does not reach the others, and a new test class that needs to sign in or find a popup has to copy them yet again. These helpers should live in one shared place that every test class uses.

At present SignInTests has two private static helpers. LoginScreen starts a new scene, sets game_login.is_touch to false and makes a game_login. SignInWith opens that screen, runs 0.1 seconds, fills in username and userpassword, calls login() and runs another 0.1 seconds. MoneyTests, ScreenTests and AdTests each define the same Opened(prefab), which returns the last object under the Canvas named prefab plus "(Clone)". Each of these tests classes is probably in the "app" collection and already leans on the shared static App class for NewScene, Make, Run and Under, so App is the natural home.

I will move LoginScreen, SignInWith and Opened into App as public statics with the same bodies. I will add short doc comments on Opened and SignInWith. Then I will delete the private copies and change every call site to App.LoginScreen, App.SignInWith and App.Opened. Inside App the calls to NewScene, Make and Run need no prefix. The alternative is a shared base class for the tests. That would force inheritance on classes that today only use static helpers, so keeping everything in App fits better.

Behaviour must not change. The order stays the same: is_touch is set before the screen is made, and the two 0.1-second runs remain. Opened must still return null when nothing matches, because several tests assert Null on it. No new tests are needed. The existing sign-in, money, screen and ad tests should pass unchanged and serve as the check that the move is faithful.